The attendance day panel no longer builds. The shared attendance and pay-effect enums have had members renamed: the leave day kind is now the paid-leave kind, and the day pay-effect kinds for a paid correction, "nothing" and free overtime now have new names. The panel still uses the old names, so the status tone, the free-day sentence and the correction sentence cannot compile. The panel should build again against the renamed members and show exactly the same sentences and tones it showed before.

The panel's view model uses three pay-effect kinds. The paid-day path adds a correction sentence only when the viewer can see pay and the effect's kind is PaidCorrection. FreeSentence returns an empty string when the kind is Nothing and takes its overtime branch, with hours shown to two decimals, when the kind is FreeOvertime. The tone mapping sends the Leave day kind to StatusTone.Info. The enums now call these Correction, NotPaid, Overtime and PaidLeave, so every one of these references is broken.

I only need to rename the references and leave the logic alone. The condition on canSeePay stays, the early empty return stays, and so does the overtime formatting. I could add a fallback or a pattern that catches both the old and new names, but the old names no longer exist. Doing that would also hide a meaning change if one of the renames were anything more than a rename. I read the new names as the same values under new labels. NotPaid in particular should still mean "nothing to say". Before settling on that, I still need to check the enum definition to confirm there is no extra member I should handle. The other attendance helpers, the status choice, day mark and wording status maps, make the same Leave to PaidLeave switch, so the mapping stays consistent across screens.

A test should check four things. A paid-leave day gets the Info tone. A NotPaid effect gives an empty free sentence. An Overtime effect of 90 minutes reads as 1.5 hours. A Correction effect shows its sentence only when the viewer has pay permission.